The ICAO runway-factor file reader lacks tests. A valid file loaded through the reload button should fill the airport list, the airport count and each runway's factor. A malformed line should produce a message naming its line number and showing the line's text, while entries read before it stay loaded. Without tests, regressions in this parsing would go unnoticed.

The program reads Config\ICAO.txt in two places: through the reload button's handler, button2_Click_1, and through sloped_Reader. The file starts with two header lines, then has lines of the form airport, runway, factor, and ends with CLOSE. The reader fills icao with the airport codes, counts them in icaoMax, and stores each factor in dirFactor indexed by airport row and runway number. With YSSY listed twice and then EDDF, I expect icaoMax to be 2, EDDF in slot 2 of icao, dirFactor[1,34] to be 6 and dirFactor[2,25] to be 9. That pins down that a repeated code reuses its row and that rows start at 1.

For the failure case I use a line separated by spaces instead of commas as the fourth line of the file. The reader reports the error in a modal box, so the test has to close that box and collect its text. I check for "Line number: 4)" and for the offending text. I also check that EDDL's runway 23 factor of 8, read before the bad line, is still loaded. I write the file to the same path string the program builds, so both resolve to the same file.